The workbook input-file builder casts its loop to CommonForEachStatementSyntax in two places before reading the loop expression and body. The casts are redundant and hide the loop's real type. If the loop ever isn't a foreach statement, they fail at runtime instead of at compile time. The loop's type should carry these members so both reads compile without casts.

Right now the builder takes a `loop` and reads `loop.Identifier.ValueText` directly. It reads the expression and the body only after an explicit cast to CommonForEachStatementSyntax. One cast is in the subfolder-variable lookup, which pattern-matches the expression as an invocation whose first argument is an identifier, but only when `listing.ExcludedSubfolders` is not null. The other is where `commands.Read` receives the statement. The casts suggest `loop` is declared as something narrower than, or different from, a foreach node. The type of `loop` should make the cast unnecessary, so I'm tightening the parameter or field that supplies it to a type that exposes Expression and Statement. Then both sites can use `loop.Expression` and `loop.Statement` directly.

The behaviour stays the same. The subfolder is still recognised only when subfolders are excluded and the first argument is a bare identifier, and the command reader still gets the loop body. The callers that produce `loop` probably need their types adjusted too, and I need to check them. A test should show that the subfolder name still resolves in the excluded-subfolders case and is not recognised otherwise.